The event handlers in this form still have numbered names like timer_10_Tick, radButton_4_Click and radButton_5_Click. These names don't say which control or action they belong to. Give them names that match the controls they serve, so the form is easier to read and maintain.

In this form the handlers carry numbered names. timer_10_Tick counts processed pages whenever txttime holds a positive value. radButton_4_Click toggles on PauseButton's text, for example "同步数据". radButton_5_Click clears the sort expressions on dgv_tbgoods and then queries by date. Nothing in these names links a handler to its control, and the numbering runs across several forms, which adds to the confusion. I'll name each handler after the control it wires to: intervalTimer_Tick, PauseButton_Click, DateQueryButton_Click. That follows the pattern used for the other forms' timers and buttons.

The method bodies stay exactly the same. Only the names change. The catch is that the designer file attaches these handlers by name, so its event subscriptions have to be renamed at the same time. If one is missed, the build fails. I still need to check whether the timer field itself is actually called intervalTimer. There's no behavior to test. The build, plus a manual check that the timer and both buttons still fire, pins this down.